At start-up, the UI thread sometimes carries on before the background start-up thread has finished checking whether the catalogues need an XML upgrade. It then reads a stale upgrade flag and can miss a needed upgrade. The flag must be settled by the time the UI resumes, without start-up hanging.

In InitDataOnStart, the background thread loads the XML documents and then sets InitDataOnStartEvent. Only after that does it call GlobalManager.IsNeedXmlUpdate. The summary comment even says a waiting UI thread can resume while that check is still running. So whatever the UI reads about the upgrade depends on timing. The simplest fix is to swap the order: run IsNeedXmlUpdate first, then set the event. Adding a second event or polling the flag would only work around the same race and touch more code.

Holding the event longer has a cost. Everything that runs before it is set now runs while the UI thread is blocked. Any synchronous Invoke onto the UI dispatcher in that window would deadlock. ChoseAlbumDataSource captured Dispatcher.CurrentDispatcher when it was built on the start-up thread, and RefreshFromCatalogue marshalled with OwnerThread.Run. So it has to take the application's UI dispatcher and post without waiting. I also need to audit the other start-up paths that call into the window, which is probably why ProcessFileInfoBorderMargin also becomes thread-aware.

A test should pin down two things. With an old-format catalogue, the UI sees the upgrade flag set right after the wait returns. Start-up must also complete without hanging.